The event-id sentinel meaning "create a new event" is written as the bare string "new" in several places in the streaming start logic: the start check, the fallback when saving prestream params, the dialog preparation and the post-dialog handling. The stream popup already has its own notion of this value. If the two ever diverge, starting a stream could try to look up an event called "new" or skip creating one. The file should use the popup's definition everywhere, with no change in behaviour.

Right now the file uses the literal "new" in five spots. The start path creates an event when the id is null, empty or equal to "new". On a failed start it saves the params with eventId ?? "new". The dialog setup maps a missing id to "new" and calls the service only for other values. The post-dialog code updates an existing event only when the id is not "new". The popup that hands back the chosen id probably decides what "new" means, so copying that string here makes this file depend on the popup's value without saying so.

StreamPopup already exposes NEW_EVENT_ID, and nothing else needs to change for this, so I point every comparison and default at StreamPopup.NEW_EVENT_ID. That beats adding a private constant in this class, which would still be a second copy. I keep Equals, the null and empty checks, and the ?? fallback exactly as they are. The only change is where the string comes from. The comments that mention "new" can stay, because they describe the meaning, not the spelling. I should still check whether other files compare against the literal "new".

A test should show that an id equal to StreamPopup.NEW_EVENT_ID, a null id and an empty id all take the create-event branch. It should show that a failed start with a null id saves the popup constant. It should also show that a real event id still goes to the lookup and update paths.